Border and line widths exported to Word almost always come out as the thinnest line (0.25 pt), whatever width was set. A 1 px line should map to the 0.75 pt band, and thicker lines should map to matching thicker bands, so documents keep their visual weight.

LineWidth2WdLineWidth takes a pixel width, multiplies by PixelToPoints and rounds to whole points, then compares the result against thresholds like 25 and 50. Those thresholds are clearly hundredths of a point (25 for 0.25 pt, and so on), but the value being compared is in whole points. So 1 px becomes 0.75 pt, rounds to 1, and 1 <= 25 selects wdLineWidth025pt. Nearly every realistic width lands in that lowest band.

The fix is a unit mismatch. The band constants map one-to-one onto Word's enum names in hundredths, so I keep them and scale the value by 100 before rounding. Then 1 px becomes 75 and hits the 0.75 pt band. I also rewrite the summary so it describes the new behaviour rather than the bug. A test should pin down that 1 px yields the 0.75 pt band and that a few larger widths land in the expected bands. It should also cover values at the band edges after rounding.